Exporting a tournament to the handheld does not work properly when the tournament's day was saved with no centre chosen. That is the normal case when a bowler skips the centre field, so the device ends up without the tournament's day and scores. Exporting such a tournament should report the usual transfer message and write the tournament file for the bowler. Loading that file on the device should give back the day and its game with the right score. The existing link test should cover this case rather than only a tournament whose day has a centre.

The `NewEvent` helper in `LinkTests` builds a league or tournament with one day per date, one game of 190 per day, and two frames. It builds a `vCentre` array of `HouseID`/`iHouse`. A league gets it on the event row. A tournament gets it on each `tblTournamentDays` row, because the day falls into the `vCentre` branch of the `If`. So every tournament the tests make has a centre on its day. The export test then only clicks `cmExport` for `"t" & iTourney` and checks nothing about the result. Together these hide the real case: a tournament day saved with no centre, which the export apparently does not handle. The cause probably sits in how the tournament export reads or joins the centre for a day. I still need to look at the export code itself to confirm that.

I am changing the fixture itself rather than adding a second helper or an extra flag. The point is that "no centre" is what an ordinary save produces when the user leaves the field empty, so it is the better default to test against. Leagues keep `HouseID` on the event and `Lanes` "7-8" on the day, exactly as now. Tournament days simply get nothing extra before the shared columns. With the tournament branch no longer using it, `vCentre` has no second use, so I inline `{"HouseID", iHouse}` into the league branch and drop the variable. I need to check the other tests that call `NewEvent("Tournament", …)`. Any that relied on a centre being present on the day would now see a null `HouseID`.

The export test then has to pin down the outcome instead of just exercising the click. First, `Click` should return exactly `{"Data Tranfered"}`. That spelling is the message the form gives, and I match it as is. Second, `Handheld("Tournaments")` should end with "john.smith.Spring Open.xml", which shows the file landed under the bowler's name with the tournament name.

Third, the test should load that file the way the device does, through `FenreVio.basData.issLoadTourneyDS("John Smith", "Spring Open.xml")`, and read `dsTournaments`. That dataset should hold a single `tblTournamentDays` row. The game belongs to that day, but the day's ID on the device need not match the desktop ID. So I read `TournamentDayID` from the loaded row and select from `tblGames` with `TournamentID` equal to it. The game's foreign key column is named `TournamentID` even though it refers to the day. That select should return a single game with `Score` 190. A dropped day or an orphaned game would then fail loudly.

The later part of the test is untouched. It renames the tournament on the desktop through `csiGetDataAdapter` and checks that the device's name no longer finds it. It now runs after a verified export rather than one that may have silently failed.